If a player reaches the second checkpoint switch of level 4 or level 5 and then touches the first switch of that level again, the respawn point moves back to the earlier switch. Respawn after death should stay at the furthest switch reached.

Today the case for "CapsuleJesus1" only checks `_isCheckPointSwitch1Activated`. The case for "CapsuleJesus3" only checks `_isCheckPointSwitch3Activated`. Suppose a player activates switch 2 (CapsuleJesus2) first and then brushes past switch 1. Switch 1's flag is still false, so the block runs. It sets the switch texture and, probably, the respawn point, which sends a later death in DeathZoneLevel4 back to RespawnDeathLevel4Switch1 and not Switch2. Level 5 has the same problem with switches 3 and 4. The fix is to also require that the later switch is not yet active, `!_isCheckPointSwitch2Activated` and `!_isCheckPointSwitch4Activated`. That is a small guard. The other option is to set the switch 1 flag whenever switch 2 fires, but that would change state that other code may read.

The normal order still works: switch 1 first, then switch 2. Switch 1 stays inactive after switch 2 is reached, so its texture does not change. The checkpoint test table should gain two cases. In DeathZoneLevel4, touching CapsuleJesus1 after switch 2 should respawn at RespawnDeathLevel4Switch2. In DeathZoneLevel5, touching CapsuleJesus3 after switch 4 should respawn at RespawnDeathLevel5Switch2.